In the printed report, the observation notes on a movement (the first, second and third notes) never show up. For each non-empty note the report leaves a blank 17-unit line, so space is reserved and the layout shifts, but the text itself is missing. This happens in both places where notes are emitted: once from the values held in the report's own variables and once from the record values. Users need the note text to appear on those lines, uppercased as the field format expects, so that the report shows the remarks it already makes room for.

In both blocks, each non-empty note is handled the same way. `AV36CRMov2Obs` is set to the note, then `HJ70(false, 17)` is called, which probably checks for a page break and reserves a 17-unit band. After that, `Gx_OldLine` saves the current line and `Gx_line` moves down by 17. In the first block the note values come from `AV64CRMov2Obs1`, `AV65CRMov2Obs2` and the preceding variable. In the second block they come from `A2745CRMov2Obs`, `A2749CRMov2Obs1` and `A2750CRMov2Obs2`. Nothing is ever drawn between reserving the band and advancing the line, which is why the output has blank gaps where the notes belong.

The fix is to draw the note text inside each reserved band. I plan a `getPrinter().GxDrawText` call right after `HJ70` and before the line advances. It will format `AV36CRMov2Obs` with the "@!" picture, so the text is uppercased, and right-trim it with `StringUtil.RTrim`. It draws from x 0 to 640, between `Gx_line` and `Gx_line+17`, with alignment flag 256. The draw has to come after `HJ70`, because if that call starts a new page it probably resets `Gx_line`, and drawing earlier could put the text on the old page. I am keeping the existing assign-then-print pattern through `AV36CRMov2Obs` instead of passing each source variable directly. That keeps the six sites identical, and it matches how `AV36CRMov2Obs` is probably meant to be the bound print field.

All six sites need the same call, three per block. If I miss one, that note stays blank. The existing emptiness checks already skip empty notes, so no blank lines are drawn for them. Long notes will be clipped to the 640-wide box; I will not change that, because the band height stays fixed at 17.

For testing, I will print a movement with all three notes filled and check that each note appears, in uppercase and in order, on its own consecutive 17-unit line, in both code paths. I will also check a case with only the second note filled, to confirm it takes a single line with no gap. Finally, I will push notes across a page boundary to confirm the text lands on the new page.